Several local variables in the merchant settings code have names that mislead or say nothing. Loops over the merchant table call each parsed entry `menu` or `m`. The colour-table parser holds a key/value pair in `item2`. The colour check calls its digit count `n`. Readers keep stopping to work out what these hold. This matters most in `TryFind` and the label lookup, where the matching rules are subtle. I want these locals renamed for what they hold, the same way in every loop. Behaviour, config parsing, warnings and matching must stay exactly as they are.

The merchant code walks the parsed merchant table in three places. `Names()` yields each `LocationPrefab`. The label lookup does an exact ordinal compare on `LocationPrefab` and keeps the last matching `Label`. `TryFind` returns the first entry whose prefab or label matches, ignoring case. Each loop names its loop variable differently: `menu` in two of them, `m` in the label lookup. None of these is a menu; each is one `Merchant` record from `Parse`. The name `menu` is unclear and suggests a UI concept that is not there.

In `MerchantSettings`, the table parser builds a `KeyValuePair<string, string>` called `item2`. The `2` seems to mark it apart from some other item, but nothing else in that scope uses a similar name. The colour validator stores `value.Length - 1` in `n`, which is the count of hex digits after `#`. The comment above it already calls them digits. Renaming these to `entry` and `digits` makes the code say what the comments already explain.

I will use `entry` everywhere for a table row, not the type name `merchant`. `TryFind` already has an out parameter called `merchant`, so a loop variable with that name would clash or at least confuse. `entry` also fits the parser's key/value pair, since both are "one entry in a table". The same pass through the project should tidy similar names elsewhere. Examples are `margin2` in the keep-out check, `io` for the pole/sign objects, `byIdentity`, and the prefix patch named like a postfix. Those belong to other files, and I'll handle each where it lives.

The risk is low, but I need to check a few spots. In `TryFind` the early return must still assign the out parameter from the loop variable. In the parser, the duplicate branch must still write `result[at]` in place, and the non-duplicate branch must still record `index[name] = result.Count` before the add. The colour check must keep its exact set of accepted lengths: 3, 4, 6 and 8 digits. A rename must not change any comparison, so I'll leave the ordinal versus ignore-case difference between the label lookup and `TryFind` as it is.

Existing tests should pass without edits. I'd make sure they pin a few behaviours. `TryFind` must return the first match by prefix or label, ignoring case. The label lookup must stay case-sensitive and return the last match. A replaced colour entry must keep its first position. Colours such as "#fff" and "#ffffffff" must pass, and "#ff" must fail.